Messages compressed by CompressEmailAndHeaders are tagged with a BridaliaCom header value that the receiving side never recognises, so they arrive still compressed and unreadable. Compressed mail we send should be decompressed automatically when it is fetched again.

Today CompressEmailAndHeaders runs the body through SevenZipHelper.GCompressString and adds a BridaliaCom header of "GD1". The POP receive path first checks that the BridaliaCom header is present and then only decompresses when its value is exactly "GC1". The existing comment there even admits that messages written by CompressEmailAndHeaders are not unpacked. The sender and receiver simply disagree on the marker, so our own compressed output goes through as raw compressed text.

I could teach the receiver to accept "GD1" as well. But GC1 is the value the decompression branch is built around, and a single marker keeps the protocol simple, so I'll make the writer emit "GC1" and update the comment to say so. Mail already sent with "GD1" will still not be decompressed, so that probably needs a look. A round-trip test should compress a message, read it back through the POP path, and check that the original body is restored.